The error handlers in frmAportePatronalRiegos still hand `str.Error` to `f_blnError`. Other forms call the shared error routine with no argument. I want this form to report errors the same way. The rollback that depends on `f_blnError` returning True must keep working.

Each `L0:` label in this form ends by calling `f_blnError(str.Error)`. That happens four times. In one place the call sits in an `If` that runs `DeshacerTransaccion(Variables.g_Tran)` when it returns True. It is unclear what `str.Error` contributes. The newer forms (`frmProgramaRegistro`, `frmUsuarioModificar`) call `pg.f_blnError()` with nothing and roll back on True. `f_blnError` probably works out on its own whether an error is pending. I'll drop the argument at all four sites rather than keep passing a value whose meaning I can't pin down. I won't touch the control flow, so only the call shape changes.

I still need to check which `f_blnError` overload or optional parameter the bare call resolves to. I also need to check that it still returns True when an error is pending. A test should force a failure inside the transaction and confirm the message appears and the rollback runs. It should also run the clean path and confirm nothing is reported and no rollback happens.